The new movement-phase actions (bypass, assault movement, double time) need to run the concealment-loss check for units in line of sight of Good Order enemy ground units. Today every caller must spell out the 16-hex limit, although the restricted check is the one normally wanted. Calling with just the units should give the standard 16-hex behaviour.

CheckLossWhileInLOSOfGoodOrderEnemyGroundUnit takes the unit list and a required limitTo16Hexes flag. It already has defaults for losMustBeUnobstructed (false) and isAssaulting (false). The wrapper above it passes every argument, including mS.HasTrenchMovedDuringLastMove() as isAssaulting. The new movement rules will probably call the method straight from their commands with only a list of units. Making them all pass true for the range limit is noise, and it invites someone to get it wrong. So I give limitTo16Hexes a default of true, which turns the method into a units-only call.

Adding a default changes nothing for existing callers, because they already pass the flag explicitly. One-argument calls will now get the 16-hex limit, an unobstructed-LOS requirement of false, and isAssaulting of false. Any assault-related caller still has to pass isAssaulting itself. A test should show that a one-argument call gives the same result as passing true, false, false.